The handler for the group-friends response stores the serialized "grandpa" data in a local variable misspelled as "diffuseFreinds". The name should be spelled correctly so the code reads cleanly and searches for "Friends" find it. Behaviour must not change.

Right now the handler takes the "data" dictionary from the response and serializes its "parents" and "grandpa" entries into two strings. If a string is non-empty, it is mapped into a List of GroupFriendsData and stored on GameManager as curDirectFriends or curDiffuseFriends. Then requestDataCallback is invoked if one is set. The grandpa string sits in a local called diffuseFreinds. Its sibling, directFriends, and the GameManager field, curDiffuseFriends, are both spelled correctly, so the typo makes the code look inconsistent and hurts searching.

I'm renaming the declaration and its two uses together. The variable is local, so nothing outside this method depends on its name. I'm not touching the JSON keys "parents" and "grandpa", because those come from the server. A similar spelling cleanup (oneAgnle to oneAngle) is going into another class at the same time. No test is needed beyond confirming the project still compiles and both lists are filled exactly as before.